The city event polling code is full of redundant explicit casts. It wraps lambdas in Action<int, int, OperationMaintenanceNews, long> and Action, and it upcasts each new event object to CityEvent before adding it to a List<CityEvent>. These casts add noise and make the polling state machine harder to read and review. The wanted outcome is the same behaviour with the noise gone: callbacks written as plain lambdas and events added directly. Nothing observable should change, including the connect status transitions and the maintenance-notice handling.

The poller handles three ConnectStatus values. In Idle it moves to Wait and calls G.city.GetLatestRewardAndInformationCount with a callback. That callback stores the reward count, the information count, the maintenance news and the timestamp, sets nowIntervalSeconds to 0 and switches to Response. In Response it builds InformationCountEvent, RewardCountEvent or MaintenanceNotificationEvent objects into cityEvents and clears the nullable counts after use. Separately, when shouldDisplayMaintenanceNotice is set, it calls G.newsService.InfomationMaintenanceNewsRead with a callback that clears the flag and returns to Idle. Every lambda is cast to a delegate type, and every event is cast to CityEvent.

None of these casts does any work. An upcast to the element type of List<CityEvent> is implicit, provided the event classes derive from CityEvent, which they probably do. A lambda converts to the parameter's delegate type on its own. I plan to drop the casts rather than store delegates in typed locals, because locals would add lines without adding clarity. One edge case is overload resolution. If GetLatestRewardAndInformationCount or InfomationMaintenanceNewsRead has overloads that take other delegate shapes, an untyped lambda could become ambiguous. I need to check both signatures, and a successful compile settles the question. The same kind of cleanup applies in the objective guide sequence constructor. There the first branch of the conditional can lose its cast, because the explicit (long?)null in the other branch still gives the expression its type.

This is a pure refactor, so the tests should confirm that behaviour is unchanged. A mocked count response should still produce one event per non-null count and then clear those counts. A second Response pass should not emit duplicates. The read callback should reset connectStatus to Idle.